The existing test covers adding new sizes to the seller's kit ("maleta"). It does not cover what happens when a size already in the kit is changed again from the product details screen. That case should record an "alter stock" movement holding both the previous and the new quantity, so stock history on the server stays accurate. It needs test coverage.

Right now the test adds two sizes through the product details and checks that two InserirEstoque movements are recorded. It also checks that the server's maleta ends up with quantities 2 and 1. It never revisits an item that is already in the maleta. So nothing pins down how a later change to an existing size is logged, and a regression could silently record another insertion or lose the previous quantity.

I'll extend the same test instead of writing a new one, because the aparelho already has "1010011401" at quantity 2. Searching for it again, tapping below "Tamanho 14" twice and adding to the maleta should bring it to 3. The third movement should then be ("1010011401", 2, 3, AlterarEstoque, null), meaning old quantity 2, new quantity 3, with no text. I check only index 2 of Movimentos(aparelho, 3), so the first two stay as they were already asserted. The final Errors check stays last, so it also covers the new steps. Whether the production code already records AlterarEstoque this way still needs a look when I run the test.